The private fields in AppointmentItemView use a leading underscore followed by an uppercase letter, which breaks the project's naming convention for private fields. Rename them to the expected style so this file reads consistently with the rest of the codebase and stays in line with style checks.

AppointmentItemView has a two-argument constructor that chains to the parameterless one and then stores a DatesComparer and an EventHandler<SelectionChangedEventArgs> in the private fields _Comparer and _ItemTapped. The underscore plus capital letter looks like a public-member name glued to a private prefix, which doesn't match the usual _camelCase convention for private fields. The fix is to rename them to _comparer and _itemTapped and update the constructor assignments. I'm keeping the underscore rather than dropping it and writing this.comparer, since the underscore form is probably what the rest of the project uses.

The class is partial-looking, and other parts of it, probably the XAML code-behind or a sibling file, may read these fields. Every use needs to be renamed along with the declarations or the build breaks. I'll search the project for both old names, including any reflection or string references. Nothing about behaviour changes, so a successful build and the existing appointment-list behaviour are enough to check.